Two tests in PersonsTests, the search test and the delete test, each repeat the same four setup lines: open the database, insert John Smith and Mary Jones, then start the app in a folder worked out from Globals.DbAndroidPath. The copies can drift apart, and the folder is derived separately from the database the test just opened. I want this setup written once, so the tests stay short and always start from the same two people.

Today each of the two tests calls TestHost.OpenDatabase and ignores what it returns. It then inserts "John" "Smith" born "15 Jul 1985" and "Mary" "Jones" born "3 Mar 1990", and finally calls TestHost.StartApp with System.IO.Path.GetDirectoryName(Globals.DbAndroidPath). There are two problems. The block is duplicated, and the folder passed to StartApp comes from a global path, not from the database setup that just ran. If those two ever point to different places, the app starts against a folder the test never seeded.

I'll add one static helper on the test class that does the seeding and returns the started ConsoleHost, and both tests will call it. Inside the helper I'll use the folder string that OpenDatabase returns instead of the global path. OpenDatabase probably already returns that folder, since nothing else in the project needs to change, but I still need to check that it is the same directory the old expression produced. I'm choosing a plain helper over the xUnit constructor or a fixture because other tests in the class, such as the first-start test, need an empty database, and shared per-test setup would break them. The test bodies and assertions stay the same. The search test should still show only Mary after typing "ma", and the delete test should still ask for confirmation and keep John after "No". Passing both tests unchanged is the check that the refactor preserved behaviour.